The test setup that creates a user seeds a few rows in the G4Template Custom.Setup table, namely RequiredClientVersion, SessionTimeOut and RefreshCacheData, but it has no PrimaryLocationID entry. Code that reads the primary location from that table therefore finds nothing under test. The fixture should seed PrimaryLocationID pointing at the test user's location, so tests behave like a properly configured system.

Right now the helper that builds the test user inserts a Profile row, sets the user's OrganizationId, and then resets the Custom.Setup table. It first deletes the three named setup rows, then reinserts them with fixed values: "9.0", "20" and "false". PrimaryLocationID is never written. So whatever a previous run or the template database left in that row stays there, or there is no row at all. That probably explains failures or odd behaviour in code that depends on the primary location.

I'll treat PrimaryLocationID the same way as the other rows. I add it to the DELETE's IN list so each run starts clean and doesn't leave a duplicate or stale row behind. Then I insert it in the same multi-row INSERT as a fourth parameter, @p3. The sensible value is the user's own LocationId, which the Profile insert already uses as OwnerLocationID. That keeps the seeded data consistent with itself. Setup_Value is passed as strings, so I call ToString() on LocationId to match the other values. A test should check that after setup there is exactly one PrimaryLocationID row and that it equals the user's location. It also needs to hold up when setup runs twice.